Guest ids above 2^24 (16,777,216) are not saved exactly on the device. The server's id gets rounded, so the next guest login sends a different id and the player can end up on a new account. The saved guest id should keep every digit.

Today GuestLoginPacket reads guest_id as a long from a reply with error 0. It then casts the value to float before handing it to SaveDataManager.SetData under SaveDataType.GUEST_ID. A float only holds integers exactly up to 2^24, so larger ids are rounded. LoginManager.Req_GuestLogin then reads the value back as a float with a 0f default, casts it to long and sends that. Any id past the limit therefore comes back wrong. I could store it as a double instead, but that only moves the limit to 2^53 and a long can exceed that too. Storing the long as text keeps it whole. PlayerPrefs.Save() still flushes the value at once.

The reader has to change with the writer. Req_GuestLogin should read a string with a "0" default and long.Parse it. An id already saved as a float probably won't be found under the string read, so that case still needs a look. The test should feed a reply with guest_id 16777217, the first integer a float can't hold. It should check that the saved value is exactly "16777217" and that the next guest login succeeds.